When the report form builds its input boxes, the border should follow the "show empty text" setting: a sunken 3D border when it is on and no border when it is off. Today this rule is repeated separately in each kind of field the builder handles. That makes it easy for some boxes to end up with a different look, and if building stops partway with a warning, boxes already on the panel may not follow the rule. Every input box the user types into should look the same and respect the setting, however the form was built.

Right now the method that lays out the content panel creates text boxes in many branches, one for each kind of field. Each branch adds its box to pnlContent, moves posLeft forward, sets tb.BorderStyle from isShowEmptyTxt (Fixed3D or None), and then appends the box to listTextBox. The whole layout runs inside a try block. Its catch only shows the exception message in a warning MessageBox.

The trouble is that the border rule is copied into seven places. Each copy has to be kept in step by hand. Any branch that adds to listTextBox without the assignment, whether an existing one I still need to check or a future one, produces a box that ignores the setting. The layout is also not atomic. If an exception is thrown partway through, the user still sees whatever was already put on the panel, and the rule is tied to the build sequence rather than to the final set of boxes.

listTextBox already holds every input box in replay order, because the preview button relies on it, so it is the natural single source of truth. I will delete the per-branch assignments and apply the border once, in a loop over listTextBox placed after the try/catch. The loop then runs both on success and after a caught exception. I am choosing this over a helper method called from each branch because a helper would still rely on every branch remembering to call it. The loop covers each box exactly as it was registered. I will also keep the explanatory comment with the loop.

A few edge cases need care. listTextBox must not be null when the catch path is taken, so I need to look at where it is initialised. isShowEmptyTxt must be in scope at the end of the method. Any box that is created but never added to listTextBox will now get no explicit border, so I should check that every branch really does register its boxes. Setting BorderStyle after the controls are on the panel should only change how they look, not their position or size. That is worth confirming, because posLeft uses tb.Width, which is read before the border changes. A test should build a form with several field kinds and assert that every entry in listTextBox is None when the setting is off and Fixed3D when it is on. It should also force an exception midway and assert that the boxes already created still follow the rule.